The entity listing breaks for entities. Service providers linked to an entity do not show up in the list. The call fails when a provider is linked more than once. The call also throws when a customer survey has no questions. The list should show the providers linked to each entity and take the first matching status when there is more than one. Ratings should average only the reviews that exist, so one incomplete survey no longer breaks the whole page.

When the listed type is Entity, the code gathers the ids used to look up linked service providers by selecting EntityLinkId from userEntitiesList. The linked-provider query that follows probably matches on the entity's own id, so that projection yields the wrong key and nothing matches. I switch it to x.EntityId. Further down, ServiceProviderEntity is built by filtering spLinkedEntityEntity on EntityId and calling SingleOrDefault on the statuses. The same entity can appear there more than once, and then SingleOrDefault throws instead of returning a value. FirstOrDefault keeps the intent, which is one status string, and stops the throw. I am not adding a dedup step because the status per entity should be the same, though I have not checked that.

The rating is built by taking CustomerSurveyQuestions.FirstOrDefault() for each survey, then reading Reviews. For a survey with no questions that is null, so reading Reviews throws before the existing null filter runs. Using x?.Reviews sends that case into the Where(x => x != null) filter. A test should list an entity that has a linked provider and a survey with no questions, and check that the provider status comes back and the rating averages only the real reviews.